The local variable that holds the stock-in voucher's detail lines is named as if it were a lookup keyed by cylinder id, but it is really a plain list. The name should say what it holds, so readers don't mistake it for the dictionary built right after it. Behaviour must not change.

The query loads every detail line of the posted voucher that carries a cylinder, projects each to its CtmTransactionDetailId and CylinderId, and calls ToListAsync. That result is a list, yet it is called stockInDetailByCylinderId. The real per-cylinder lookup is the next variable, detailIdByCylinder, built with GroupBy and ToDictionary so the first line wins for a repeated cylinder. Having two names that both read like "by cylinder" invites someone to treat the list as a map or to index it wrongly.

I'll rename it to stockInDetails and update its one use in the GroupBy. Nothing else refers to it as far as I can tell, but I'll confirm it isn't used later in the method. The comments already describe the list and dictionary correctly, so they stay. Because this is only a rename, no new test is needed. Existing tests on linking details to eligible cylinders should keep passing, including the first-line-wins case and the unmatched-cylinder case that leaves a null id.